The function-key command parser builds each command in a local named `field`. That name reads as if it came from a CSV or form parser and does not say what the text is. It should be renamed so the code says it holds one command, with no change in how commands are split.

The method walks `source` one character at a time and builds each entry in a StringBuilder called `field`. A `\\` escape appends a single backslash. A literal `\r` escape, or a real newline (a CRLF pair counts as one break), ends the current entry, and a trailing non-empty entry is added at the end. What it produces is a list of commands, one per function key press, so `field` is misleading. Renaming it to `command` makes the loop read as what it does. Other files are getting the same treatment, for example `Same` becoming `StyledCharacters`, so this fits that naming pass.

This is a pure rename and the logic must stay exactly as it is. Blank or whitespace source still returns an empty list. Consecutive separators still produce empty commands. A trailing break still produces no extra empty entry. The existing parser tests should pass unchanged. It is worth checking that none of them depend on the local's name through reflection, which is unlikely.